The local variable holding the one-day nighttime adjustment in the building sell-value calculation is named `initialDayNumber`. That name suggests a starting day, not an extra day that counts at night. It should be renamed so readers can see what it means, with the refund behaviour left exactly as it is.

The sell-refund code sets a local to 1 when `GameController.controller.GetTime()` returns `TimeOfDay.Night` and to 0 otherwise. It adds that to `GetDayNumber()` minus `dayOfPurchase` and uses the result as the exponent on `buildingSellDailyValueDropOff`. The comment above it already says the value drops one extra step at night. The name `initialDayNumber` reads like a baseline day index, though, which invites someone to misread the formula as involving a separate starting day.

I'll rename the local to `extraDayAtNight` and update its one use in the `Mathf.Pow` call. The expression and its order of operations stay as they are, so results are identical for day and night and for any purchase day. I'm not pulling the night check out into a helper, because it is used only here and a clear name is enough. The variable is local, so nothing outside this method needs changing. No new test is needed beyond the existing refund behaviour still passing.